When another client takes control of the sound device, the panel's control query immediately reports that control is no longer held. Before the change notification arrives, the main window reads that query to decide whether it has to give up the control the panel held. Because the answer has already flipped to false, that step is skipped. The panel should keep reporting control until it revokes its own control or its endpoints are cleared. After that, the other client should keep the device.

Today GetDeviceControlPermitted is computed live. It takes CurrentPlayback, or CurrentRecording when there is no playback endpoint, and returns whether its Session exists and has HasControl set. The moment another client grabs the device, HasControl on our session goes false, and so does the query. MainWindow's handling of the DeviceControlPermissionState notification probably reads this value to learn what the panel held before it revokes. Its read therefore sees the new state instead of what the panel last set. The trouble is that this one query is serving as both "what I asked for" and "what the device says now".

I'll keep a ControlPermitted field that records the outcome of the panel's own requests. SetDeviceControlPermissionState applies the state to both endpoints. It then stores AState together with the HasControl of the playback endpoint, or the recording endpoint when there is no playback. It returns that stored value. If neither endpoint exists, the result is false. This matches the old early return, so I can drop that return and fold the null check into the stored expression. ClearAllEndpoints resets the field to false. RevokeDeviceControlPermissionState also needs to leave the field false. That may need a look, depending on whether it goes through the boolean setter. I'm not overriding GetDeviceControlPermitted to follow device events, because that live behaviour is exactly what loses the prior state. The doc comments on both methods need rewording to describe the new meaning.

The test should cover this sequence. Another client takes control and the notification fires. Our panel's query still reports true. After RevokeDeviceControlPermissionState it reports false, and the other client still reports true. We take control again, then ClearAllEndpoints brings the query back to false.